The report settings form and its sibling forms disagree on basic wiring. Each one reaches the open-form list through a different accessor. F1 opens a different thing depending on the form: a summary report, a help form, a PDF. Each also applies the interface language through a differently named helper. Users should get the same help on F1 everywhere, and the form list and language handling should behave consistently.

Right now frmUserDefineReport_moreSetting removes itself from Shell.MyAccess.Forms.MainReportForm.mFormList when it closes. Its F1 calls ShowSummaryReport, and ChangeInterfaceLanguage calls ChangeUILanguage. Sibling forms reach the list through AppSession.GetInstance, GetMainForm or GetDefault. They bind F1 to ShowHelpForm, HelpF1_PopupPDFGuideManual, ShowADJFieldFrom or ShowHelp, and they use yet other language helpers. If these accessors don't all resolve to the same list, closed forms could linger in one list while being added to another. I'm standardising on My.Forms.frmMDI.mFormList, on OpenHelpHTMLFile for F1, and on ApplyFormLanguage. I'm keeping the F2 ToggleReportTypeAndCloseForms path and the Try/Exit Sub guard around the language call unchanged.

The project probably has more forms using the old names, so I still need to look at every caller of the retired helpers. I also need to confirm that frmMDI exposes mFormList and that OpenHelpHTMLFile and ApplyFormLanguage exist in WorkspaceHelpers. A test should check that a closed form is gone from frmMDI.mFormList and that F1 calls OpenHelpHTMLFile.